The gameplay code no longer builds against the current project. The detailed HUD type it constructs for each player has a different name now, and the frustum-culling check for drawable game elements needs rewriting in the form that compiles. Players should get a working detailed HUD and correct culling again.

When players are set up, the loop gives each one a detailed HUD by constructing Hud.DetailedHud, plus a cockpit HUD. It then picks between them based on PlayerShip.IsCockpitView. The detailed HUD class is probably now called Hud.PlayerHud. The constructor arguments are the same: viewport, name, index string, player count, position and the player. So I only change the type name and keep the Player.DetailedHud property as it is. Whether that property's declared type still accepts a PlayerHud needs a look. The cockpit HUD construction and the HUD selection stay unchanged.

In the draw loop, the non-planetoid branch tests dge.BoundingSphere.Intersects(boundingFrustum). I reverse this so the frustum tests the sphere, boundingFrustum.Intersects(dge.BoundingSphere). The result is symmetric, so culling should behave the same. This is probably part of a wider build fix that touches other files as well. A test should check that both HUDs are created for every player, and that elements outside the frustum are still skipped while dgesDrawn counts only visible ones.